Each line of the regularization plan needs to say which DARF it belongs to. DARFs are now prepared for more than one tax: renda variável (6015), carnê-leão (0190), and cripto and ganho de capital (4600). A plan line still cannot show the month's receita code, the tax name, the linked DARF id, or whether that DARF was generated. A month with no recorded code should still read as 6015. The amount due should count only when the month actually has something left to pay.

Inside the per-month loop of PlanoDeRegularizacao, each branch builds its line through a helper called With. The branches cover paid in the base, below the minimum, no due-date rule, and the others. The month m already carries DarfId, Codigo, NomeDoTributo and DoDarfGerado, but the line never receives them. So the screen cannot tell a carnê-leão or cripto month apart from a 6015 one. I will define With as a local function at the top of each iteration. It then captures m, valor, vencimento, maisDeCinco, prazoVencido and entregue, and each branch passes only what differs: situation, accumulated amount, days, penalty and interest figures, the missing SELIC text, where the amount was added, and payment details.

The init block fills DoDarfGerado, NomeDoTributo and DarfId, and sets Codigo to m.Codigo, falling back to Codigo6015 when it is null. Older 6015-only months keep reading correctly that way. The "has DARF" flag is m.DarfId is not null. I put the principal rule in this one place rather than repeating it in every branch. For EmAtraso, EmDia, NoPrazo and SemRegraDeMora the principal is valor plus acumulado. Every other situation, including paid and AbaixoDoMinimo, gets zero.

The AbaixoDoMinimo call passes one more argument than this parameter list takes, so I remove the extra null that follows the somadoEm expression. The other branches' calls still need a check against the new parameter order. Tests should cover these cases. A month with a null Codigo shows 6015, and a 0190 month keeps 0190 and its tax name. A paid or below-minimum line has principal 0, and the below-minimum line still shows its MM/AAAA target. An overdue line's principal equals valor plus acumulado. DarfId flows through to the line.